The generated screen and entity initialization code is cluttered with redundant casts. Examples are wrapping SceneFile.Texts in a fully qualified AttachableList cast before FindByName, and writing (float)1 instead of a float literal. This makes the code hard to read and review. The cleanup should leave behavior unchanged.

In this screen's Initialize, PressStartText and Background are looked up by name. Each lookup first casts SceneFile.Texts or SceneFile.Sprites to FlatRedBall.Math.AttachableList of Text or Sprite, with the full global:: qualification, and only then calls FindByName. The lookups already return what the assignments need, since the Texts and Sprites collections are probably already typed that way and expose FindByName directly. The casts are noise, so I can call FindByName on the collections as they are. The names "Text" and "titlewithbackground1" stay the same, and so does the AdjustPositionForPixelPerfectDrawing line.

The same cleanup belongs in the other generated files. That covers the score screen's Text lookups, the entity's Polygon and AxisAlignedRectangle lookups with Clone, the factory's typed null, and the (float) literals. For the Clone calls, I need to confirm that Clone returns the concrete shape type. Otherwise the assignments won't compile without the cast. The factory's CreateNew(null) needs a check for overload ambiguity. A build plus a quick run of the title screen is enough to show that nothing changed.